Bending reinforcement in beams comes out as separate bar groups over the same stretch, when one layer could hold them as a single group. The bending list is longer than it needs to be. Also, the maximum bent-bar area stays stale after the bending bars are rebuilt outside a full recalculation. Both need fixing.

The function that builds bending bars collects each round's newBars into result with a plain AddRange. In a beam (bBalk) a later round can produce a group with exactly the same xBeg and xEnd as an earlier one, and it lands as its own entry. Instead I want to look for an earlier group over the same stretch, and if bBalk holds and the two Antal together are at most nLayer, add the counts into that entry. Otherwise the new group is appended as before. I match on an exact xBeg/xEnd pair rather than on overlap, so groups that only partly overlap stay separate. Since structBar is a structure, I have to copy it, change Antal and write it back into result(j). For non-beams nothing merges.

The routine that fills BendingList runs outside the designer's recalculation, so m_fAsBendingMaxmm2 goes stale. At the end of that routine I'll call a new Friend UpdateAsBendingMaxmm2 on clsConcreteDesigner, which recomputes it. Tests should pin down three cases: two same-span groups merge when they fit one layer, they stay apart when the sum exceeds nLayer, and the max area matches the new list.